The ice weight time series has three problems. When only a subset of cells is requested, each cell reads the wrong weight, because the lookup assumes a full-grid array. When a step's time falls in no block, it silently repeats the previous step's weights instead of ending the series there. Building the layer name also breaks when no block is selected (a negative block index). The goal is correct per-cell values, series that stop at the first uncovered time, and a name that builds without a selected block.

Right now the loop over time steps works out `t` from `m_out.Times` or from `TBEGIN` and then searches `IceMap.Times` for a block that contains it, which sets `temp`. `temp` is never cleared between steps. So after one step matches, a later step that matches nothing still sees a non-null `temp`. The `temp == null` check that should set `N = timeId` and end the series never fires, and the old weights get copied forward. I will clear `temp` at the top of every iteration. Then an unmatched step ends the series at the previous step.

The second bug is in how values are written. The code does `values[cellId][timeId][0] = temp[cellId]`, but the weights array covers the full grid, and `cellId` only counts over `C` requested cells. When a subset is used, `cellIdx` holds the grid index for each cell, so I will read `temp[cellIdx[cellId]]`, falling back to `cellId` when `cellIdx` is null. I am keeping the full-grid weights and indexing into them. Building a compacted copy per step would do the same thing with more work.

In the naming code, `IceMap.Times[0, BlockTimeId]` throws when `BlockTimeId` is negative, which probably means no block is selected. Guarding with `>= 0` skips adding the time range in that case. Tests should check three things: subset cells get their grid weights, an uncovered time after a covered one truncates `N`, and a name with a negative block id builds cleanly.